The multi-selection arrow cursor still uses old identifiers for the "posted/stationed" unit flag and for the save/load success return code. Those identifiers are being retired across the cursor classes. The cursor should refer to the current names so it builds and behaves as before.

In the right-click handling, CCursorFlechaMulti checks whether an allied unit is posted. It does this by testing pBicho.GetFlags() against CBicho.TFlags.F_ESTA_APOSTADO, cast to uint, and when the flag is set it issues V_DESAPOSTATE. Serialise starts iEstado from TConstantesGlobales.TErrorGuardarCargar.TERROR_OK. The sibling cursors are moving to the consolidated names: CCursorFlechaSimple is also switching its Serialise from TERROR_OK to Base.RET_OK. So this file should use CBicho.TFlags.FL_APOSTADO and Base.RET_OK.

The IsSet call no longer needs the explicit uint cast. I'm assuming FL_APOSTADO has a type IsSet accepts directly, which I still need to confirm. I'm not touching the Whisky-owner filter or the desapostate logic. The point is only that a posted ally still toggles off on right-click and Serialise still reports success. A test should pin down both: right-click on a posted ally yields V_DESAPOSTATE, and a save/load round trip returns the OK value. I also need to confirm that RET_OK has the same value as TERROR_OK, so callers comparing results are unaffected.